Several vector tools give wrong answers when the data is not a plain ascending, evenly spaced axis. Looking up a position past the ends of an uneven axis leaves the caller's index untouched, so truncating such a vector picks the wrong points. The position check on an implicit axis accepts positions far outside the data. Two implicit vectors with equal spacing but different starts count as having the same X positions. Setting limits on a descending vector mixes up its ends. These should all behave correctly and be covered by tests, including filling a run of adjacent NaNs.

In the explicit-axis branch of XPositionToIndex, when no interval matches, the index only moves when IndexBeyondTheEnd is set. In that case it snaps to whichever end is nearer and the call returns true. Otherwise Index keeps whatever the caller passed in and the result is false. Callers such as Truncate probably use that index even on a false return, so on an uneven axis they work from a stale value. I will always snap to the nearer end, keeping the existing "corrupt data at the ends" comparison, and set ReturnValue to IndexBeyondTheEnd. The boolean contract stays the same, and only the index becomes meaningful.

The implicit branch of the position check has an odd fallback. When LeftIndex falls outside 0..NumElements it still returns true for any position except exactly 0 and exactly -1000. That special-casing makes no sense for a validity test, so I will drop it and let the result rest only on whether LeftIndex is in range. On a 400–4000 grid, 300 and 5000 must then be invalid, while 1234 stays valid.

AreVectorsSameXPositions compares implicit axes only by spacing within 0.001. So two grids offset from each other pass, even though their positions plainly differ. I could compare Last as well, but First plus NumPopulatedElements plus spacing fixes every position on an implicit grid. So I will add a First comparison within the same 0.001 tolerance and require equal populated counts. Now the existing first/second pair, which differ in range, must report false, and the twin case must still pass.

For the limit-setting code, A and B are put in ascending order before PositionToIndex is called on A as the left edge. On a descending axis the left, front, end is the higher value. So when XAxis.First > XAxis.Last I will swap them back, so that the higher limit comes first. The rest of that routine, including the Spacing*Border test, still needs a careful read to confirm it relies only on A being the front. Trusting the reorder alone is not enough. The aim is that a descending vector extended by SetLimits ends up the same as the ascending one would, but in its own order. The returned start and end should also follow the axis direction.

The tests should pin down each of these exactly. XPositionToIndex at 430 on the uneven vector should return false with index 10. Then I build a seven-point explicit axis, 400, 401, 403, 406, 410, 415, 421, and truncate it to 405–500. That must keep 406, 410, 415 and 421, which catches a stale index at the upper end. For the descending vector from 1010 to 1000, SetLimits to 1004–1020 with extend should give nine points, start 1020 and end 1004. The Y values should be the mirror of the ascending case: six of 1.01, then 1.008, 1.006, 1.004. SetLimitsImplicitExtend over the vector's own range, 1000–1010, without extend should leave six points, with start 1010, end 1000 and the first Y at 1.01.

Finally, RemoveNans already handles an isolated NaN. I also want a test for a run of two adjacent NaNs between 1 and 4, which should fill linearly to 1, 2, 3, 4. The interpolation code still needs a look to confirm it spans the whole gap rather than only single holes.